The Taobao album downloader gets two things wrong. First, album names taken from the shop link's title come out as the whole matched text, including the literal `title="…"` wrapper, rather than just the shop name. Second, the item description URL is never found, so descriptions are not fetched. Album names should be clean, and description lookup should work.

The album name comes from matching `title="(.*?)"` against the shop-name fragment and then assigning `nameMatch.Value.Trim()`. `Value` is the whole match, so the name keeps the `title="` prefix and the closing quote. It may then end up in folder or file names, which is probably where users notice it. The captured text is in `Groups[1]`, so I read that instead. The regex and the `Success` check stay as they are.

The description bug is a bit deeper. The code pulls the script's `src` out of the page into `jsUrl`, then runs the `var desc='…';` lookbehind regex, and the `"url":"…"` fallback, against `jsUrl` itself. The URL string never contains that JavaScript, so `DescriptionUrl` is always empty. What it needs is the script body. I fetch it with `site.webRequest.getStringData(jsUrl, site.cc, Encoding.UTF8)`, using the same cookie container, and run both patterns over that content. I use UTF-8 because the script tag declares `charset="utf-8"`. I still need to check whether `getStringData` returns null or throws on a failed request, and whether `jsUrl` can be protocol-relative or relative and need resolving before the fetch. A test should check that a `title="Foo"` fragment gives `Foo`. It should also check that a script body with either `var desc='…';` or `"url":"…"` gives the description URL.